With a comma-decimal Windows culture such as German, the user-defined calibration kit pages misread numbers. Values shown in the local format and values typed as "1,5" do not come back as the numbers the user means, so a kit can be saved with wrong standard terms. Entry and display on these pages should follow the current culture. Also, when the connector label is refused, the terms the user already typed should stay in place so the next commit still writes them.

The numeric box parses with CultureInfo.InvariantCulture, while its callers format and convert values in the current culture. Under de-DE these disagree, so "1,5" is not read as 1.5 and stored values may not survive a display round trip. The fix for that belongs in the control, which moves to CurrentCulture. In this test class I want to pin the behaviour from the user's side, not the parser's. So I switch Thread.CurrentThread.CurrentCulture to de-DE and open a UserDefineSOLLControl on the kit. I type "1,5" into openCapacitance0PE through SelectAll and SelectedText. A unit test never gives the box focus, so I call the protected OnLeave through reflection to run the leave handling. The commit must return no messages. I restore the culture in a finally block so no other test runs under German formatting.

After the page closes I check two things on the male model. Capacitance0 should be 1.5e-15, which shows the comma was read as a decimal point in the page's unit. ShortModel.Inductance0 should still be 2.5e-12, which shows an untouched stored value survives being shown and read back under the comma culture.

The second case covers the refused label. In the existing edit test the terms are already set to 7 and 6. I then set host.ConnectorLabelText to "SMA" and expect exactly one message from Commit. After that I restore kit.Label and commit again. The existing assertions, such as the 0.015 short length, then show that the entered terms were not lost or half-written by the refusal. This depends on CommitChanges writing nothing when the label is rejected.